Sweep lines and their profiles can each hold guideline offsets, but the plan view cannot show them. A user designing a drain, bank or dam sees only the centreline. They get no sense of where the toe, the crest or other offset features fall on the map. The wanted outcome is that the sweep line can give back the guide lines in plan, one for each distinct guideline offset. Each should run parallel to the line at that distance, to the right of the direction of travel for a positive offset. A closed line, such as a dam outline, should give closed guides.

The sweep line already keeps its own `_guidelines`, and each profile carries `Guidelines` offsets. It can also build a `SweepGeometry` that gives the resolved plan line and says whether the line is closed. Nothing turns those offsets into plan geometry yet. Overlays such as the contour bank tool probably want a `PolylineOverlay` for guides, so they need a list of paths, each tagged with whether it is closed. I add `GetGuidelines`. It uses the geometry's line when there is one and falls back to `Points2D`. It returns an empty list when there is no geometry and fewer than two points. The offsets are collected from the line and all its profiles, rounded to 6 decimals and made distinct, so near-duplicate offsets don't draw twice.

For the offset itself I move each vertex along the sum of the right-hand normals of the segments before and after it. For a closed line the last point repeats the first. That is why I iterate `Count - 1` vertices, wrap the "before" segment to `line[count - 1]`, and close the result by appending its first point. Shifting each segment separately and intersecting the results would be more exact, but it is fiddlier with parallel or degenerate segments. The bisector approach gives the same answer with a miter scale. The scale is 1/cos of half the turn, worked out from the cross product of the bisector and the before-segment. I cap it at 4 when cos is 0.25 or less, so sharp spikes don't shoot off. Zero-length segments are skipped, and a vertex with no usable normal is dropped.

Tests should check several things. A straight line offset by d gives parallel points exactly d to the right. A right-angle bend puts the corner at d·√2. A hairpin is held to 4d. A closed square gives a closed square guide that ends on its first point. Duplicate offsets collapse into one guide.